The path test that checks what DebugDraw.PathPointSquare prints grabs console output in its own way. It swaps in a fresh standard-output writer afterwards instead of putting back the one that was there, and it restores nothing if the drawing call throws. That can disturb output for tests that run after it. Console capture should work the same way in every test and always leave the console as it found it.

Right now PathPointSquareDrawsASquareAPointFromGreenToRed points Console at a StringWriter and calls PathPointSquare. Afterwards it points Console at a new auto-flushing StreamWriter on standard output. It does not put back the writer that was active before, so any test or runner that had its own Console.Out loses it. If the call throws, Console stays pointed at the StringWriter.

The new game tests need the same capture, so GameTests gets a public static Output(Action). It saves Console.Out, runs the action inside try/finally, restores the saved writer and returns the captured text. I'd rather have this test call that helper than keep a second copy that has to stay in step with it. The test keeps its Trim and Split on '\n' and all of its assertions, including the check that there are 8 lines. With the capture code gone, System, System.IO and probably System.Linq are no longer used in this file, so those usings can come out.